The HTTP request helper in the com.bratanix namespace is hard to read. Local variables have meaningless names such as `x`, `eee` and `go`. `prepare_query` keeps a temporary byte array whose only job is to hold a value for one line. Several `foreach` loops cast a string loop variable back to `string` for no reason. I want these spots tidied so the query building, the error paths and the gzip decompression step read plainly. Behaviour must stay exactly the same: the same bytes posted, the same messages, the same file handling. The aim is easier future maintenance.

This is a readability cleanup, and the constraint is that nothing observable may change. In `prepare_query` the code builds the POST body as an `ArrayList` of bytes. It starts with the literal "NULL=0", then for each key in `vars` it appends "&key=" and the URL-encoded value. Each piece is turned into bytes with `Encoding.Unicode` and then converted to `enc1`. The Unicode encoding sits in a local called `x`, which tells the reader nothing. The value bytes pass through three arrays: `rr`, then `rr2`, then `rr3`. `rr3` is used only once, right after `IncaGlobal.URL_Encode`.

I rename `x` to `unicode` so the two-step conversion reads as "encode as Unicode, then convert to enc1". I drop `rr3` and pass the result of `IncaGlobal.URL_Encode(rr2)` straight into `vals.AddRange`. That is the same call on the same argument with the same result, so the byte sequence does not change. I am leaving `rr`, `rr2` and `rr4` alone. Reworking the whole function, for example switching to a `List<byte>` or a `MemoryStream`, would also be cleaner. But it would be more than a rename and would widen the review, so I keep to renames and this one temporary.

In `post_vars_only`, `eee` holds an exception caught by one try block and checked right after. The name says nothing, so I rename it to `failure`. The control flow is subtle and I keep it exactly as it is. The same variable is reused across the two try blocks, around `GetRequestStream` and around the write and `Close`. If the first block throws, the method returns before the second block runs, so `failure` is still null when the second block starts. The messages "Connection failed: " and "Could not send data: " stay identical, with the exception message appended. The second error path still calls `rqStream.Close()` again after a failed write. That behaviour stays as it is.

Three `foreach` loops over `vars.Keys` and `files.Keys` already declare the loop variable as `string k` and then do `s=(string)k`. The cast is a no-op, so `s=k` is equivalent. I keep the assignment to `s` rather than using `k` directly in the bodies. That keeps the change small and leaves the rest of each loop untouched.

In the gzip decompression branch, a flag `go` records whether `gzopen` returned a non-zero handle and the copy loop ran. Only then is the original `OutputFile` deleted and replaced by the temp file. I rename it to `decompressed`, which states what being true means. The rest stays the same: the 8192-byte buffer, the temp file from `IncaGlobal.GetTempFileName("tmp")`, closing `output2` before the check, and the `File.Delete` and `File.Move` order.

Nothing outside this file refers to these locals, so no other file needs to change. Since behaviour must stay identical, a test should check the output of `prepare_query` for a fixed `vars` collection and `enc1`. That means the "NULL=0" prefix, the "&key=" separators, and URL-encoded values, including characters that need escaping and a non-ASCII value. The test should also check that a failure to get the request stream still produces the "Connection failed: " message and a false return. Finally, it should check that a gzipped download is still replaced by its decompressed contents, while a file `gzopen` cannot open is left in place.